The XML string sanitizer drops characters outside the Basic Multilingual Plane, such as emoji and rare CJK ideographs, because it only ever sees their surrogate halves. Those characters are legal in XML, so they should survive sanitizing. Unpaired surrogates should still be removed.

Right now the loop in SanitizeXmlString passes each UTF-16 unit through Strings.Asc into IsLegalXmlChar. A supplementary character is stored as two surrogate units in the 55296–57343 range, and the existing comment says units in that range are dropped. So the branch of IsLegalXmlChar that accepts values from 65536 up can never be reached. The fix is to recognise a valid pair at the current index with char.IsSurrogatePair and combine it with char.ConvertToUtf32. I pass the full code point to IsLegalXmlChar and append both units when it is accepted. Then I advance the index one extra step so the low half is not looked at again.

I'm also replacing Strings.Asc with a plain int cast. For a single UTF-16 unit the cast gives the code unit value directly, which is what IsLegalXmlChar should compare against. Whether Strings.Asc gives the same value under every code page still needs checking. A lone high or low surrogate is not a pair, so it still falls through to IsLegalXmlChar and gets dropped. The index bump must stay in step with the loop's own increment; a pair at the end of the string is the case to watch. Tests should cover a non-BMP character kept intact, lone high and low surrogates removed, a pair at the end of the string, and ordinary control characters still removed.